Relic chests in some areas are not counted properly when this component adds its chest values into the area managers. In the graveyard dungeon, chests three to five land in the first and second chest slots, so those two get inflated and the later slots never move. The Nekro inner area, the West Spire chest in the Frozen North and the Abandoned City chests are not counted at all. Each chest should feed its own matching slot in its own area's manager, so that relic chance and chest state are right everywhere.

The method ends with a long run of additions. Each one takes a chest value held on this component and adds it into a static field on an area manager, such as RuinsManager.RelicChance1 or OldMineManager.RelicChance5. Almost every area follows the same rule: chest N goes into RelicChanceN on that area's manager. The graveyard dungeon block breaks that rule. GYDungeonRelicChest3 and GYDungeonRelicChest5 are added into GYDungeonManager.RelicChance1, and GYDungeonRelicChest4 into RelicChance2. This looks like a copy-paste slip. The result is that the first two slots collect values from three and two chests, while RelicChance3 to RelicChance5 are never touched here. I fix these three lines so each chest goes to its own slot.

The other problem is that areas are missing. The Nekro inner area has nine chests, the Abandoned City has five, and the Frozen North has a single West Spire chest, and none of them appear in this method. I add them using the same one-to-one pattern: NekroChest1 to NekroChest9 go into NekroInnerManager.RelicChance1 to RelicChance9, and AbandonedCityChest1 to AbandonedCityChest5 into AbandonedCityManager. The West Spire chest is a single value, so I name its target after the chest, as the DI tower does with DITowerRelicChest, rather than forcing it into a numbered slot. Where each new block sits hardly matters, because the additions are independent. I keep Nekro next to the Red Magic cave and the Abandoned City after the Under Town block to match the existing grouping.

These lines only compile if the chest fields exist on this component and the matching static fields exist on NekroInnerManager, FrozenNorthManager and AbandonedCityManager. Those classes probably need new members, and the values need to be set wherever the other chests get theirs. I also need to check that nothing was tuned to the wrong graveyard totals. The existing comment warns that very large values can wrap past int range, because arithmetic is unchecked by default. Correcting the routing lowers the totals in the first two graveyard slots, so wrapping there becomes less likely, not more.

A test should set a distinct value on each chest field, run the method with every manager field starting at zero, and check that each RelicChance slot equals exactly its own chest's value. The test should include graveyard slots three to five, all nine Nekro slots, the five Abandoned City slots and the West Spire field. This also shows that GYDungeonManager.RelicChance1 and RelicChance2 no longer pick up the later chests.